The TargetSourceSinkType enum members are being renamed from PascalCase (Device, ExtendedProperty, Local) to upper snake case (DEVICE, EXTENDED_PROPERTY, LOCAL). This is probably done to match the naming convention used elsewhere for these values. The file-transfer helper still refers to the old member names, so it will not build against the renamed enum. Every place here that sets SourceType or SinkType needs to use the new names. The upload, download, import and export flows, and the extended-property check, must behave exactly as they do today.

The file-transfer helper sets parameters.SourceType and parameters.SinkType before each operation. Device-to-extended-property upload uses Device as source and ExtendedProperty as sink. Download is the reverse. Local-to-extended-property goes through m_hostFileHelper. Extended-property-to-local export passes m_hostFileHelper as the sink helper to SetFilesAndLogMessage. A later method sets only SourceType to ExtendedProperty before calling m_deviceAndExtendedPropertyFileHelper.GetFiles. All of these refer to enum members that now have new names, so they stop compiling.

The fix is a one-to-one rename at each reference: Device becomes DEVICE, ExtendedProperty becomes EXTENDED_PROPERTY, and Local becomes LOCAL. I keep everything else as it is. The source and sink pairing of each flow stays the same, and so do the helper instances passed in and the log and error message strings. The surrounding calls to m_translateHelper.Translate and GetFiles stay untouched. I could have kept the old names as obsolete aliases on the enum instead. That would add a second spelling for every value and would not achieve the rename, so I update the callers directly. I have to be careful that the mapping stays exact, for example that ExtendedProperty maps to EXTENDED_PROPERTY and not to some similarly named member. Swapping source and sink would quietly reverse a transfer direction.

Other files probably reference the same members, such as the file helpers that switch on SourceType or SinkType, and any tests. Those need the same update, so I should search the whole solution for the old names. If the enum values are ever serialized by name, for example to JSON, config or logs, the renamed string would change what gets written or read. That needs a look, because it could break persisted data or external consumers that expect the old text. If the values are serialized numerically, the numeric values must stay the same after the rename.

Tests should confirm that each flow still sends the right source and sink to the helper. Upload should pass DEVICE as source and EXTENDED_PROPERTY as sink. Download should pass the reverse. Import should pass LOCAL as source and EXTENDED_PROPERTY as sink. Export should pass EXTENDED_PROPERTY as source and LOCAL as sink. The extended-property read should pass EXTENDED_PROPERTY as source. Capturing the parameters in a mocked GetFiles call would cover this well.